The invoice export to the accounting system should build cleanly and group invoice lines by invoice without extra imports or casts that hide what happens. Cleanup matters now because nearby code is changing and new export tests are being added that build on this code.

In ExportInvoicesToAccountingSystem, lines are read from selLines through InvoiceLineCrud.Instance.ReadFromSelectCommand and added to lines, keyed by the invoice id. The key comes from an explicit (Guid) cast on lineData.InvoiceId, which is probably a nullable Guid. The cast works, but reading InvoiceId.Value says directly that we unwrap a nullable. Behaviour for a null id stays the same: both throw InvalidOperationException. A line whose invoice is missing from the dictionary still throws KeyNotFoundException, as before. I am not changing that here.

The file also imports SolneTec.BusinessLayer.Entities.Helpers. It probably no longer needs it, so I drop it to keep the namespaces in this file from clashing with types that other code is reorganising. I still need to check that no helper from that namespace is used elsewhere in the file. A test should export a period with several invoices that each have more than one line, and check that every line ends up under its own invoice.